The data query services read their connection string through a factory held in a field whose name varies from class to class and says nothing about what it holds. The customer queries call it `atd`, the cashier, HQ user and shipping address queries use `atd` as well, and the pay terms queries use `_csf`. A reader has to look up the declaration to learn what it is. The factory should go by one clear, consistent name in every query class, with no change to which connection string is used or to any query's behaviour.

Every query method in the customer queries class opens a SqlConnection from `atd.GetConnectionString()` and then runs its Dapper or SqlCommand work inside a using block. This covers the recent-transactions lookup, the lookups by account number and by ID, the full-model loads, the search, and `SelectCustAccNumAliasSearch`. The code works. The trouble is only the name `atd`, which is unclear and does not say that the field is a connection string factory. The pay terms queries call the same dependency `_csf`, so the inconsistency runs across classes and is not a one-off.

I plan to rename the field to `_connectionStringFactory` everywhere it serves this purpose: the customer, cashier, HQ user, shipping address and pay terms queries. I could instead hide the lookup behind a shared base class or a helper that opens the connection. Connection-opening extension helpers are in fact being introduced alongside this work. But moving every method onto those would change how connections open and how results are read. That belongs in its own piece of work. A plain rename keeps each method's body identical apart from the identifier, so the risk stays at the level of compilation.

The call sites are only part of the job. Each class probably also declares the field and assigns it in a constructor, and those places need the same rename. If a constructor parameter shares the old name, I want to rename it too so the class reads consistently. I still need to check whether anything outside these classes reaches the field by name, for example through reflection, a partial class, or test code that sets it. A rename there would otherwise fail quietly at runtime rather than at compile time. I will also grep for any remaining `atd.` or `_csf.` to catch query classes I have not listed yet.

Behaviour should not move at all. The same factory supplies the connection string, the same SQL runs with the same parameters, and the shipping address query keeps its `ConfigureAwait(true)` calls. The useful tests therefore confirm that these classes still build through their normal construction path and that representative queries still return the same data. Good candidates are a customer fetched by account number, the cashier list, and a pay term by code. Such tests guard against a missed constructor assignment that would leave the renamed field null.